The wellpad group component cannot report any costs. It only has technical properties, so anything that reads a component's cost sheet has nothing to work with for a wellpad group. The doc comment says the decommissioning side reads cost groups from it. The group should expose a cost sheet with two parts. One is an equipment line for power generation, summed over its wellpads. The other is a construction line for flowlines, priced by unit rate against the total flowline length of its wellpads. With these, decommissioning and cost summaries can use real figures for onshore wellpad developments.

Right now WellpadGroup implements IQTechnicalEngine, IContainerComponent, IRecalculable, IOnshoreComponent and IComponentWellpadGroup, but not IQCostEngine. Its initialisation sets up capex properties from attributes and resets the technical values in ResetQValues. Then it creates the sub-project that holds the wellpads and hooks SubProjectCalculated. Nothing builds a cost tree, so a consumer that looks for IQCostEngine on this component gets nothing. That includes the decommissioning adapter the class comment mentions. This is the gap: the group is a container of wellpads, and the costs it should carry come from those wellpads.

I'll add IQCostEngine to the class declaration and build the cost tree in a new ResetQCostValues. I'll call it right after ResetQValues in the same initialisation path, so both sheets exist before the sub-project is wired. The tree follows the same pattern as other cost engines. It starts with a fresh root QCostValue, a CostValueIndexedListClear, and a root initialised as "TotalCost" of type GroupTotal. Under the root go two GroupTotal groups, "Equipment" and "Construction". Equipment holds a CostOnly line "EQ_PowerGeneration". Construction holds a UnitRateQuantity line "ConFlowlines" in the LengthLong unit category. Each leaf goes into the indexed list so lookups by name work. I keep the line names stable because the adapter reads them by name.

I thought about making the group recompute power generation cost and flowline length itself. The wellpads already carry Power_GenerationCost and FlowlineLength as technical properties, though. So the cost engine's Calculate just aggregates them over Wellpads, and the logic stays in one place. Power generation is a plain sum that goes into CostValue. For flowlines I sum the lengths read in kilometres. I then convert that total from Length_Kilometres into whatever unit the line's QuantityUnit currently uses, through CoreUnitDatabase.Convert. That way a user who switches the line to miles still gets a correct quantity. Writing the kilometre figure straight into Quantity would go wrong once the display unit changes. The rate itself stays user-entered, which is the point of UnitRateQuantity.

Edge cases: with no wellpads, both sums come to zero, which is the right answer. Reading each wellpad through a cast to IQTechnicalEngine assumes every item in Wellpads supports that interface. That is probably true given how the group already reads them, but it is worth checking. The values read could be out of date if a wellpad hasn't calculated yet. The values would then just be stale defaults, so the order in which the sub-project recalculates relative to the group's cost calculation still needs a look.

The rest of the interface is plain plumbing. RootCostValue gets and sets _qcvalRoot so the tree can be persisted and restored. CapexCostSummary forwards to OnCapexCostSummary from the base class. I'll check that _qcvalRoot and the indexed-list helpers are available on QFieldDevComponent, and that serialization handles a component that gains a cost tree. Projects saved before this should get the default tree from initialisation.

A test should build a group with two wellpads that have known power generation costs and flowline lengths. It should check that EQ_PowerGeneration equals the sum of the costs. It should also check that ConFlowlines' quantity equals the summed length, both in kilometres and after changing the quantity unit to another LengthLong unit. A group with no wellpads should produce zeros.